The EMV payment flow and the start-response mapper compare processing statuses against hand-typed literals such as "signature" and "transaction_progress", repeated in several places. A typo or rename in one spot would silently break signature handling or in-progress status mapping. These status names should be defined once and shared by every place that checks them.

Right now the payment loop checks `processingResponse.ProcessingStatus.Equals("signature")` before it runs `EmvPaymentSendSignature.Handle`. The status switch uses `case "signature"` to give `PaymentStatus.WaitForSignature` and `case "transaction_progress"` to give `PaymentStatus.InProgress`. The mapper separately assigns the string "transaction_progress" when the status is unknown and there are reader commands. These literals have to match exactly across files, and nothing ties them together. I'll put the two shared values on a `TransactionProcessingStatus` holder as `WaitSignature` and `InProgress`. They must be `const` strings, not static readonly fields, because the `switch` needs compile-time constants in its `case` labels.

The string values themselves must stay the same, so the API contract does not change. I'm leaving "maintenance_empty", "receipt" and the other literals alone for now. Elsewhere, the mapper reads `result.Action` instead of `ActionProxyValue` and renames `showScreenScreen` to `shownScreen`. A test should show that a "signature" status still triggers the signature step and maps to WaitForSignature. It should also show that an unknown status with reader commands still maps to InProgress.